The shared base class for organic-layout substructures is named `Bgih`, an opaque name that tells readers nothing. It appears in the manager, handler, finder, comparer and component-layout code. The base type should carry a name that says it is the substructure base class, so the substructure code is easier to read and maintain. Behaviour must not change.

Today `SubstructureHandler` holds an `IMapper<Node, Bgih>` that it creates once and shares with every manager, so a node claimed by an earlier handler is visible to later ones. It also reads each handler's `substructures` as `IList<Bgih>` when it checks for `igin` instances. `SubstructureManager`, `ParallelSubstructureFinder`, `NodeGroupComparer`, the component layout and `TreeSubstructureHandler` all pass the same type around. `Bgih` is the abstract base every substructure derives from, the abstract `ParallelSubstructure` included. Its name is the only problem. The plan is to rename the type itself to `SubstructureBase`, which is clearer than adding an alias or a wrapper type.

The rename has to be complete, because the mapper type and the list type must agree across the shared map and the abstract `CreateSubstructureParameters` signature. One leftover `Bgih` would stop the build. That means the handler's field and its `CreateMapper` call, the manager's field, constructor and loops, the overrides in the finders, the comparer constructors, and the `ApplyLayout`, `OnBeforeLayout` and `OnAfterLayout` signatures. Other files probably need the same edit and still need a look. Member names such as `MgS2`, `agi6`, `OND9` and the `igin` check keep their names. No new behaviour needs testing, so the existing layout tests passing unchanged after a clean build is the check.